Once fired, the homing missile appears on its target at once instead of flying toward it. The missile should travel at a visible, steady speed in units per second, independent of frame rate, so the player can see it approach and the homing rotation matters.

In Update, once hasFired is set and enemyTarget exists, and the missile's x position is at or past the target's x minus xDistance, the code calls Vector3.MoveTowards with maxDistance as the step. maxDistance is per frame, not per second. The old comment says it is 100, so any target within that range is reached in one frame. The mover class has the same fault with its own maxDistance. I am giving it the same per-second treatment so the two agree.

I am keeping MoveTowards, because it already clamps so the missile never overshoots, and scaling the step by Time.deltaTime. A bigger or smaller constant per frame would still tie the speed to frame rate. I am using the existing speed field, which the comment ties to fireSpeed once fired. I still need to check that speed is really set to fireSpeed when firing; if it is zero, the missile will not move. A test should show that the distance covered over a known deltaTime equals speed times deltaTime, and that the missile stops exactly on the target.